The store setup in GameHost builds its labels with its own private helper that makes a named child object and attaches a UILabel. The same job, making a named child object under a parent and attaching a component, is also done by a generic child builder and by the Items list builder. Each of these repeats the same create, parent and attach steps. There should be one way to build such children for the whole partial class, so that store labels, item lists and other children are made the same way and any future change to that pattern happens in one place.

Right now the store setup uses StoreLabel(parent, name) for the page counter and for every item's cost, count and price labels. StoreLabel creates a GameObject with the given name, parents it under the given transform and adds a UILabel. Another part of GameHost already has a generic Child<T>(parent, name, active = true) that does the same thing and also calls SetActive(active) before adding the component. Items<T> does the same steps a third time inside a lambda, naming each object name + i under owner.transform. That makes three copies of one pattern in the same partial class.

The fix is to remove StoreLabel and call Child<UILabel> at each of its call sites. That means labelPageCount under panels[0], and every labelCost, labelCount and labelPrice binding. I am also moving Child<T> next to Items<T> and making Items<T> call it for each index, so the partial class has one builder. I'm keeping the generic helper rather than the label-specific one because it already covers every type, and Items<T> needs it generic. The other store helpers, StoreChild, StoreTimer, StoreButton and StoreItem, do more than create a plain child, or return a GameObject, so I'm leaving them alone in this change.

On behavior: Child<T> calls SetActive(active), and active defaults to true. A new GameObject is already active, so calling it with the default should leave each label as StoreLabel left it: same name, same parent, same component. The order of work is now create, parent, activate, add the component. Adding a UILabel on an active object runs its setup at the same point it did before. Items<T> behaves the same way for the same reason. Because GameHost is partial, it doesn't matter which file holds Child<T>. It must be defined only once, though, so the old definition comes out in the same change that adds the new one. The comment on the old definition, about carrying T "as the scene's hierarchy has it", stays where it was, and the new one gets its own comment.

Beyond these edits, I should search the project for any other callers of StoreLabel, since it goes away entirely. Any caller left behind would stop compiling. The helpers are private statics, so any caller would probably be inside GameHost.

A test should build the store and check a few things. labelPageCount should be a UILabel on an active child named "LabelCountPage" under panels[0]. Each consumable item should have "labelCost" and "labelCount" children with the bindings attached. Each crystal entry should have a "labelPrice" child. Items<T> should still produce n active children named name0 through name(n-1) under the owner, each carrying T.